Several small helpers store a computed value in a local variable only to return it on the next line. In `IndexToTime` and similar parse, format and stream helpers this adds noise without meaning. These helpers should return the expression directly, so they read cleanly and behave exactly as before.

Both `IndexToTime` overloads compute `fTimeSpan - ((iCountOfTraceValues - 1) - aIndex) * fTimeResolution` into a local `retTime` and then return it. The temporary has no name that adds meaning, and it is never reused or inspected. The comments above each calculation already explain the alignment: the last sample sits on the time span and earlier samples step back by the resolution. So the local is pure ceremony. I keep the arithmetic exactly as written, including operand order, so floating-point results cannot shift. I also leave the comments where they are.

The same pattern shows up in the CSV helpers (`ParseDouble`, `ParseFloat`, `WriteFloat`, `GetCommentStreamFromFile`), so I inline those in the same pass for consistency. Nothing about types or exceptions changes. Existing tests for index-to-time conversion should still hold. One worth keeping pins the commented example: span 10, resolution 0.5, 5 values, index 2 gives 9.